The add-topic-point interaction handler is moving out of the AddTopicPointFSM sub-namespace into the Topics tools namespace. The ConnectApplications extension still points at the old location, so it has to follow for the solution to build and for picking topic points to keep working as before.

Right now this extension starts point picking on the UI thread through InvokeOnUiThreadIfRequired. It calls StartPickPoint with OnTopicPointAdded as the callback and keeps the returned controller in m_toolController. The stop path calls FinishPickPoint only when m_toolController is not null, and then clears it. Both calls use the fully qualified Topics.Tools.AddTopicPointFSM.AddTopicPointInteractionHandler. With the handler now in Topics.Tools, those paths no longer resolve.

I could add a using directive instead, but the file already spells out the Topics path at these call sites. The smallest change that matches that style is to shorten the qualified name and keep it fully qualified. Nothing else here changes: the null guard still makes a stop that comes before any start do nothing. I still need to check that the handler's own declaration really moves into Cyvovo.Novapoint.Extensions.Topics.Tools. The other Topics files also switch their Properties import to Cyvovo.Beldalio.Extensions.Topics.Properties and drop unused usings, and they have to build together with this one. A test should confirm two things: a start followed by a stop calls FinishPickPoint once and clears the controller, and a stop with no prior start does nothing.